The Android sample/smoke script already prints the plugin buttons and the open sheet, but it says nothing about the chart period sheet. I want it to also build that sheet for a chart on H1 and print its items in order, favourites by their titles and the picker entry last. That way a quick run shows whether the favourite periods are sorted and rendered correctly.

Today the script starts the app, resolves services from the container, and on the UI thread prints the plugin button titles and the title of the last open view model. It never touches the chart period sheet. That is because the container has not exposed the chart pieces the sheet needs: IThreadSafeChartContext, IMainThreadDispatcher and the sheet factory. The container changes alongside make these resolvable, so the script can use them directly.

I will create a ChartFramePeriodContext on IMainThreadDispatcher with StandardTimeFramePeriod(TimeFrame.H1), and build the sheet through IChartFramePeriodSheetViewModelFactory.Create, passing a fresh ChartJsonContext. Both the creation and the enumeration of Items happen inside the UI dispatcher, since the view models probably expect that thread. Each item is printed as its Title when it is an IFavoriteChartFramePeriodViewModel. Anything else is printed as "More...", which stands for the footer that opens the picker. I am deliberately not asserting anything here: the script only makes the order visible. The ordering itself and the click behaviour are pinned down by the new ChartPeriodSheetTests, which build the same sheet on M5.